The US presort end-to-end test runs the sort on a small job of seven pieces and then checks the qualification report and the Mail.dat container summary. It never checks the postage statement, which is the document a mailer actually hands over with the mailing. A regression in that report, such as a broken layout, a missing background or a wrong piece count, would go unnoticed. I want this test to also produce the postage statement (the mnuPostageStatementFax output) from the sorted job and confirm that the resulting PDF exists and shows the seven pieces.

Today USSortGroupsPiecesByZipIntoBundlesAndTraysWritesTheResultsBackAndReports builds a job database containing only an addlist table, with seven rows across three ZIPs. It runs the sort and then the 011 reports. It asserts on the qualification text (the cumulative total line of 6, 1, 7) and on the Mail.dat zip holding a .CSM entry. The postage statement is the remaining output of that workflow, and nothing exercises it. The class summary comment should also name it, so that it still describes what the test covers.

The statement comes from CreatePostageFaxReport, which takes an open DBOLE and an output path and returns a Boolean. I will call it directly on the already-sorted job instead of going through the menu handler, because the handler probably brings UI along with it. The report probably reads or writes a ReportInfo table in the job database (REPORT, TITLE, PDF), so the fixture needs that table to exist. The simplest place to create it is in the statements passed to NewJob, by appending one more create-table to the insert sequence. The database opens READ-only for this call. If the report turns out to need write access, that will show up as a failure, and I will revisit it then. The statement is drawn on a background that its layout names, so the data folders the test already sets up under root have to supply that background. I still need to check whether the layout's background file is found there or whether the setup needs another entry.

Checking that the function returns True is not enough, since a blank PDF would also pass. I will extract the text with pdftotext writing to stdout and match a line that holds only 7.00, the seven pieces formatted the way the statement prints them. I anchor the regex per line with (?m)^\s*7\.00\s*$ so that 7.00 inside a larger number, or inside a price, does not match. This makes pdftotext a dependency of the test environment. That is acceptable for an end-to-end test, but the tool needs to be on the PATH wherever this test runs.

The test pins down three things: the statement is produced, it lands at the given path, and its text reflects the piece count the sort wrote back. The count is the same seven that the qualification report's cumulative total already shows, so the two reports agree.